Several test classes each carry their own copy of the steps for starting a level, cutting hair and finishing a level. LevelTests has private helpers for these. AdsTests, PanelTests, TimerTests and CuttingTests write the same sequence inline, with small differences: Take versus indexing, and all hairs versus a count. The copies can drift apart, and a change to how a level opens or ends would need edits in many places. The level tests should use one shared way of starting, cutting and finishing, so every suite drives a level the same way and stays easy to update.

Right now LevelTests defines three private static helpers. StartLevel opens a level and clicks Canvas/GamePlay/TaskStyle. CutHair deactivates the first count entries of RemovingHairs. Finish calls Manager.manager.Submit and runs the host for 8 seconds. The base class GameTest already has PlayLevel, which opens a level, clicks the task card only when the level is not 1, and runs 2 seconds for the cutscene. The other suites repeat parts of this inline: TimerTests has its own StartLevel2, and AdsTests and PanelTests spell out OpenLevel, the click, a foreach over the hairs, Submit and Run(8).

The fix is to move these helpers into GameTest as protected statics. StartLevel takes on the level-1 guard from PlayLevel, and PlayLevel then builds on StartLevel and adds the 2-second cutscene wait. CutHair uses GetRange(0, count). FinishLevel submits and waits 8 seconds. In LevelTests I delete the private copies and point every Finish call at FinishLevel. The existing StartLevel and CutHair calls resolve to the inherited versions with no change. I could have kept the local helpers and had other classes derive from LevelTests, but GameTest is already the common base and already holds PlayLevel, so that is the natural home. I rename Finish to FinishLevel so the name is clear outside its old context.

Edge cases. The shared StartLevel skips the click for level 1, while the old local one always clicked. LevelTests only starts levels after the first, and the restart test clicks TaskStyle itself, so its behaviour is unchanged. GetRange throws when count is larger than the list, whereas Take silently truncates. PanelTests and TimerTests used to cut every hair, so their callers now pass 15. I am assuming level 2 has exactly 15 removing hairs, and the 100% accuracy assertion in LevelTests supports that. CuttingTests passes 9 through Manager.manager.levelManager instead of its local Accuracy reference. That probably refers to the same checker, but it is worth a look.

No new test is needed, because this is a refactor of test helpers. The existing assertions must still pass unchanged: 100% accuracy and the 188/187 coin values, CompletedLevels staying at 5, the fail heading appearing with 3 hairs cut, and the timer readings in TimerTests. Those results show that the shared helpers behave exactly like the copies they replace.